On the subject-plan detail screen, the Open dialog asks for a term/academic year and a system (hệ), but the system choice does not reliably decide which classes' plans are loaded. Picking one system should open only the subject plans of classes in that system, not classes from other systems in the same term. This matters because staff work one system at a time, and plans from other systems clutter the grid or risk being edited by mistake. The fix needs an automated check that opening through the dialog shows only the chosen system's classes.

The list screen, frmKeHoachMonChiTietList_New, opens frmKeHoachMonChiTietOpen from its barMo button. The dialog offers luHocKyNamHoc, whose value looks like "1;2084-2085" (term, then year), and luID_he for the system, and it closes through cmdOpen. The grid grvDanhSach then shows rows with a Ten_lop column. I still need to trace how the chosen ID_he travels from the dialog to the list's load query. My guess is that the term and year get through but the system is dropped or never reaches the SQL, so every class with a PLAN_KeHoachMon row for that term comes back.

I want to filter in the query that loads the plans, joining PLAN_KeHoachMon to STU_Lop and restricting on STU_Lop.ID_he, rather than hiding rows in the grid afterwards. Filtering on the client would still pull other systems' data and would break as soon as something else reads from the same data source. If the dialog already hands over the system value properly, the fix may be limited to the list's loading code. Whatever else the dialog hands back should not change.

There are edge cases to check. The dialog may allow a blank or "all" system, and I should see whether that case exists and keep its behaviour. A class can have several subject rows, so the grid repeats Ten_lop, which means any assertion has to compare distinct names. Classes are tied to the week plan through PLAN_KeHoachLop, which the load probably joins as well, so the test data must include that link or nothing will show.

The test goes into the existing dialog test class. It reuses PlanTests.NewTermPlan for a year nobody else uses, 2084-2085. It creates two systems in dmHe, one plan symbol, one subject, and two classes, OKH-LOP0 and OKH-LOP1, one in each system. Each class gets a PLAN_KeHoachLop row and a term-1 PLAN_KeHoachMon row. The test signs in as admin and uses PlanTests.OnModal to set the term and the second system on the dialog and click Open. It then asserts that the distinct "OKH-" class names in the grid are exactly OKH-LOP1. The prefix filter keeps rows left by other tests from affecting the result.

Cleanup goes in a Finally block and runs in dependency order: subject plans, class-week links, classes, subject, symbol, systems, and finally PlanTests.DeleteTermPlan. That keeps the shared database clean even when the assertion fails. The test should fail today if the system filter is really ignored, and pass once the load honours ID_he.